Several test classes each carry their own private copy of a small reflection helper that invokes a form's handler or method by name. The copies drift: some look up only non-public instance methods, while the one in the main window tests also accepts public ones. This duplication makes the tests harder to maintain, and the mismatched lookups mean a handler that becomes public would break some tests and not others. The wanted outcome is a single shared way to invoke handlers, private or public, which every UI test uses consistently.

Right now MainWindowTests has an internal static Call that gets the named method with NonPublic | Public | Instance binding flags and invokes it on the target. Place and Click use it to drive comlistview_Click and the pb1_MouseDown/pb1_MouseUp handlers. The copy, paste, double-click and autocomplete tests use it for ctrlCMenuItem_Click, ctrlVMenuItem_Click, pb1_DoubleClick, lb1_KeyPress and lb1_KeyDown. At least three other test classes define their own Call, each with only NonPublic | Instance. All four do the same job with slightly different flags.

The mismatch is the real hazard. If one of the targeted handlers were ever made public, GetMethod with only NonPublic would return null, and Invoke would throw a NullReferenceException that says nothing about which method was missing. Only the MainWindowTests copy would keep working. One helper with the wider flag set removes that difference for every caller.

The shared test App class already holds helpers every test uses, such as Run, Pump and Main, so a public static Call belongs there. I'll take the MainWindowTests body as the shared version because its flag set is the broader one. I considered keeping a local Call in each class and having it forward to the shared one. That would leave names that hide the shared helper and would invite the copies to drift again, so instead every call site uses App.Call directly. The small wrappers in the other files, Handler, Click(object, string) and Mouse, stay as they are but delegate to App.Call. The namebox_KeyDown and OnCellContentClick calls in the attribute tests switch over as well.

There are edge cases. Widening to Public for callers that used to pass only NonPublic could matter where a type has both a public and a private overload with the same name, because GetMethod would then throw AmbiguousMatchException. The targets here are event handlers and one grid method, OnCellContentClick, which is probably a protected override on a DataGridView subclass. NonPublic still covers protected members, so that lookup should still resolve, but it deserves a check. The params object[] signature is unchanged, so arguments pass through as before. That includes the single-argument call for OnCellContentClick and the explicit sender, null or a control, in the others. Once the local copies go, the using System.Reflection lines in these files may no longer be needed. Get in one file still uses BindingFlags, so I'll only remove the using where nothing else needs it.

No new test is needed. The existing tests already use every call site: paste, double-click to code, autocomplete, alignment, renaming and the onclick cell. If they all still pass after the switch, the shared helper resolves each handler just as the local copies did.